Several loops over the ISY event types stop at a hard-coded count of 44. These include the loops that build the message filter dictionary, load and save the filters, and render the filter checkboxes on the config page. If an event type is added to the enum, it is silently left out of filtering and the UI. The bound should follow the enum itself.

Right now each loop over isy.EventTypes starts at NONE and runs while (int)evt < 44. That is how filters are reset and saved and how m_filtered is updated at runtime, and the page builder draws the filter table the same way. The same literal appears in the config class that seeds MessageFilters, whose comment says "0 through 43", and in the startup code that copies fdict into m_filtered. So the event count lives in at least five places, and it can drift from the enum without anyone noticing. I am replacing every one of these loops with evt <= isy.EventTypes.LAST, which makes the enum's own last member the bound. I prefer this to a shared integer constant because the enum definition then stays the single source of truth.

Before relying on that, I need to check that LAST exists and equals the current final value, so the range stays 0..43 today. The m_filtered array also has to be sized from LAST + 1, or a later addition will overflow it. That sizing still needs a look. The seeding comment should be reworded. A test should confirm that every enum value through LAST has an entry in the filter dictionary.